In the print adapter, the dictionary that groups order details by printer is called `subText`, and its lambda parameter is called `gdc`. Neither name says what the value holds, so the per-printer loop is hard to follow. The variables should have descriptive names, and printing behavior should stay exactly the same.

The method takes `printObject.details` and groups it by `printerName`, with a null printer treated as the empty string. It builds a dictionary from printer key to a list of `OrderDetailResume`. It then iterates that dictionary and skips keys that are blank or whitespace. The dictionary is named `subText`, which suggests a string fragment rather than a per-printer grouping. The lambda parameter `gdc` is unclear. A reader has to trace the LINQ chain just to learn what the loop iterates.

This is a pure rename. I'll call the dictionary `detailsByPrinter` and the grouping parameter `group`, and I'll leave the key selector, the null coalescing and the whitespace check alone. The only other use of the variable is the `foreach` header, which must change to match. Since `kvp` stays, the loop body is untouched. Because behavior is unchanged, no new test is needed. Any existing tests covering grouping, including details with a null printer being skipped, should still pass.